The registry helper methods that check whether a value exists and delete a value call their root-key parameter `hkml`, which suggests they only work with HKEY_LOCAL_MACHINE. They accept any root key, such as the current user's hive, so the name misleads readers and callers. The parameter should have a neutral name that fits any root key. Behaviour must not change.

Today `RegeditKeyExist` and `DeleteRegist` both take a `RegistryKey` parameter named `hkml` and call `OpenSubKey(subkey, true)` on it. `RegeditKeyExist` then returns false if the subkey is missing. Otherwise it compares each name from `GetValueNames` with `keyName` and closes the root key before returning. Nothing in either method depends on the root being the local machine hive, and the XML doc already calls the parameter the registry root node. The name is the only thing that narrows it. I'm renaming it to `root`, which matches the doc wording, and I'm not adding a separate overload or wrapper per hive. That would duplicate the logic with no gain.

This is a rename only, so every use inside both method bodies has to follow: the `OpenSubKey` call and each `Close` call. The `<param name>` doc tags must change too, or the compiler warns about a doc param that doesn't match the signature. In C#, changing a parameter name can break any caller that passes it as a named argument (`hkml: ...`). I still need to search the project for those. Positional callers are unaffected. A test should confirm nothing changes in practice: false for a missing subkey, true when the value name is present, and false when it is absent.